When an EIC script is loaded, firing times read from the FIRE TIME column come out wrong. That column holds hh:mm:ss.mmm text but is parsed as HH:MM:SS:FF frames. Rows with a blank CONTROL value should match a controller named "<blank>".

Two things in this file are off. The helper that works out the next firing time from a list view row has a comment saying FIRE TIME and TIME both hold HH:MM:SS:FF text. It calls ScriptFile.GetMSfromHHMMSSFF on the FIRE TIME text. EIC scripts actually write that column as hh:mm:ss.mmm, so the last field is milliseconds, not frames, and the result drifts. I'll switch that branch to ScriptFile.GetMSfromHHMMSSMS and fix the comment. I'm not adding a format sniffer, because each column has a fixed format. The TIME column keeps the frame parser. I still need to confirm that GetMSfromHHMMSSMS handles the dot separator.

Second, the show-firing loop takes controlName from listScript[showCurrFiringIndex]["CONTROL"] and compares it to each fc.GetName(). A blank or whitespace cell never matches, so those rows never fire. I'll map blank names to "<blank>" before the loop. This assumes that a controller for unnamed rows is registered under exactly that string, which I still have to check. Tests should cover a FIRE TIME such as 00:00:01.500 giving 1500 ms, and a whitespace CONTROL value routing to the "<blank>" controller.